Several places in the CTI server still refer to device-type names that the shared DeviceTypes enumeration no longer uses, such as Parking and VirtualDevice. The code needs to use the current names consistently so that it compiles again and park devices and virtual extensions keep being classified correctly.

In this file, the device loader marks any device whose name contains "[ctiparkdevice]" as DeviceTypes.Parking. The provider-string parser marks entries containing "VIRTUAL" as DeviceTypes.VirtualDevice and later compares against VirtualDevice to decide whether virtualsIgnored applies. The other files that change alongside this one show the enumeration's members as ParkOrbit, VirtualExtension, Trunk and Ordinary. Both park code paths, the lamp handling and this loader, should use ParkOrbit, and every virtual path should use VirtualExtension. So I am renaming the references here rather than adding aliases back to the enum, which would keep two names for one meaning.

The assignment and the later comparison in the VIRTUAL branch have to move together. If they don't, virtual extensions stop matching and the virtualsIgnored handling quietly stops applying. BlfEnabled = !ipk stays as it is. Other references elsewhere in the project probably still need checking. A test should confirm that a "[ctiparkdevice]" name yields ParkOrbit, and that a VIRTUAL entry yields VirtualExtension and is skipped when virtualsIgnored is set.